The export and print tests read image pixels with Texture2D.GetPixel. The program reads pixels a different way, so these checks do not test what the program actually sees. A shared pixel reader now exists in the data tests, and these tests should use it as well, so every test reads a pixel the same way.

The preferences test also tries to check the language choice. It does this by writing and loading the stored language code by hand. That choice belongs to the splash screen, which is its own scene, so the test should cover only the unit preference and fullscreen switching.

Today this test file checks exported images by calling GetPixel on decoded textures. It does this in several places. PageCards reads the centre colour of each card image drawn on a PDF page. The image export checks one pixel of a back image. The Tabletop Simulator sheet checks read cell centres and one black cell, and the multi-sheet check reads four cell centres from each sheet. Elsewhere, the data tests have a Pixel helper that is changing. It becomes internal and reads GetPixels32()[y * width + x], and its comment says it reads "as the program reads pixels". These tests should go through that same helper, so both test classes sample images one way, and that way matches the program.

The helper uses row 0 at the bottom, like GetPixel, so every coordinate I pass in stays as it is. Each call swaps GetPixel for DataTests.Pixel(texture, x, y). The one real difference is that indexing the array does not clamp the way GetPixel may. An out-of-range x or y would now fail, or land on the next row, where before it was quietly clamped. All the coordinates here but 300, 500 on a card image are cell or image centres worked out from the width and height, such as w / 2, w * 3 / 2 and sheet.width - cellWidth / 2. They should stay in bounds. The 300, 500 point depends on the exported card size, so it is worth checking once.

The helper returns Color32, not Color, and that changes a few types. PageCards becomes a list of (Color32 colour, float x, float y). Anything that unpacks it or compares its colour probably needs a look, though the implicit Color32-to-Color conversion should cover most comparisons. The cells lambda in the multi-sheet check used to let new[] infer Color[]. With Color32 values, new[] would infer Color32[], which no longer fits the Color[] that first and the later comparisons expect. So I write new Color[] and let each element convert. AssertColour takes Color values, and passing a Color32 works through the same conversion. The Color.black expectation stays as it is. Color32 has byte precision, so any tolerance inside AssertColour now works on values rounded to 1/255. That should be harmless next to JPEG error, but it is something to keep in mind.

The preferences test used to set "UserPreferredLanguage" through DataBase and set LocalizationManager.CurrentLanguageCode directly. It then loaded the value back with a fresh PlayerPrefsDataBase and claimed to cover SplashView.ChangeLanguage and SplashView.Start. It never drove either of them. It only checked that a stored string could be read back, that "en" appears in LocalizationManager's language list, and that the current language code was the "en" it had just set. The language is chosen only on the splash screen, which is a scene, so this test cannot reach it. I would rather state that limit in the summary than keep an assertion that looks like coverage but is not.

So I delete that block. I rename the test to PreferencesAndFullscreenAreKept and change its comment to say that the language is not driven here. The unit preference part and the fullscreen part stay as they are. Fullscreen still toggles between 1920 x 1080 and 853 x 480 and then back. PlayerPrefsDataBase was probably the only thing this file used from CardCreator.Services. If so, that using directive goes, but the I2.Loc using should stay if LocalizationManager is still referenced elsewhere in the file.

What the tests should pin down does not change. Exported images, Tabletop Simulator sheets and PDF pages must carry each card's painted colour at the expected place. The empty sheet cell must be black. Multi-sheet exports must keep their layout. The only difference is that every one of these checks now reads pixels the way the program does.